The three receipt-signing methods (normal, storno and training) each create a new RKSVReceiptOutput before calling the signing library, but the library returns its result through an out parameter, so that object is thrown away unused. The local is also named _output, which reads like a field and makes the methods harder to follow. Please tidy these three spots so the local is only declared, and give it a normal local name. The COM-visible behaviour must stay exactly the same, including what is returned in sJWSCompactresult, sQRImageBase64, sOCRAImageBase64 and sAntwort on success and on failure.

Right now each of the three methods builds the receipt, then runs `var _output = new RKSVReceiptOutput();`, and then passes `out _output` to either `rksvLight.SignReceipt` or `rksvLight.SignReceiptSpecial` with "STO" or "TRA". Because the argument is `out`, the callee has to assign it before it returns normally, so the object made with `new` is never seen by anyone. It is a wasted allocation, and it suggests the callee fills in a caller-supplied instance, which it does not. The underscore prefix is a further problem: in this codebase it looks like a private field, so a reader may think the result is being kept on the instance across calls.

I'll replace each initializer with a plain declaration, `RKSVReceiptOutput output;`, and rename every use. An alternative the code itself invites is the inline form `out RKSVReceiptOutput output` (or `out var output`) in the call. That would be tidier, but it depends on C# 7, and I would rather not tie this cleanup to the project's language version without checking it. A bare declaration works on any compiler version and keeps the shape of the methods the same. I'm also leaving the surrounding calls exactly as they are, including the argument lists. This is a naming and allocation cleanup only.

The behaviour should stay the same, and the compiler helps me check that. In the normal signing method there is code between the declaration and the call: the Base64 decode of the AES key, whose failure path returns false before `output` is touched. If anything read `output` before the `out` call, definite-assignment rules would now reject it. So a clean build tells me no path reads the variable early. The same holds for the storno and training methods, where the call follows the declaration directly.

The one edge case worth thinking through is the failure branch. When `result.Passed` is false, the methods still copy `JWSToken` and `QROutput` into the out strings and set `sAntwort` to `result.Status`. If the library ever assigns null to the out parameter on failure, `output.JWSToken` would throw and the surrounding catch would handle it. But that was already true before, since the preallocated object was overwritten by the `out` call anyway. The change neither adds nor removes that risk. It probably deserves a separate look at what the library returns on failure. If the library throws instead, `output` is never read afterwards, so it being unassigned does not matter.

No other file needs to change. The variable is local to each method, and the COM signatures, the out strings and the return values stay the same. I'll also search the file for any other leftover `_output` locals in methods not touched here, so the naming ends up consistent.

For tests, I'd want each of the three entry points checked on both paths. A successful signing should fill the JWS, QR and OCR strings and return true. A failed one should return false with the JWS and QR strings from the library output, an empty OCR image, and the status text in `sAntwort`. An invalid Base64 AES key in the normal signing method should still return false with the exception message. Those results should match before and after the cleanup.